Test method names across the Performer test suite begin with tags such as J1_, J5_ or J10_. Those tags mean nothing to a reader and clutter test runner output. Each test should be named only by the behaviour it checks, so the names read as plain specifications.

Every test in PerformerTests, ActionTests, DialogTests and the other test classes carries a J-number prefix before a descriptive name, for example J1_WrapsAButtonWithItsPropertiesActionsAndEvents. The prefixes seem to group tests by some outside numbering, which is unclear. The rest of each name already says what the test checks, so the tag adds noise and tells a reader nothing about the behaviour. Tests are also already grouped by their test classes, so renumbering or keeping the tags is not worth it.

I will simply strip the prefix from every [Fact] method and leave the bodies alone. That covers the two in this file and the tests in the action, dialog, click/event and save/load/clone classes. I should check that nothing refers to these names by string, such as a test filter or a script that selects "J7_" tests. I also need to confirm that no two tests in one class end up with the same name once the prefix is gone. There is no new behaviour to pin down, so the existing tests should still pass under their new names.